Standard functions registered under APPLIDS.ASSETMANAGEMENT come out wrong in the generated function XML. Both the DTM function list and the channel function info write an applicationId of "fdtAuditTrail" instead of "fdtAssetManagement". Any frame application that reads this output sees an audit-trail function where the device offers asset management, so the function is misclassified or lost. The asset-management ID should serialize as "fdtAssetManagement" in both outputs. The tests that cover these outputs should exercise an asset-management standard function so the mapping stays correct.

Two places convert an APPLIDS value to its FDT applicationId string. One appends to returnString, the other to strInfo. In both, the ASSETMANAGEMENT case appends "fdtAuditTrail". One of them even has a comment saying the name deliberately does not match the enum member. No other case in those switches is anything like that: CONFIGURATION gives "fdtConfiguration", and the rest follow the same pattern. So this is a wrong mapping and not a deliberate alias. I am fixing both switches, because they probably feed different paths, the DTM GetFunctions output and the channel GetChannelFuncInfo output. Fixing only one would leave the two outputs disagreeing. I am also removing the misleading comment.

I am not adding a separate lookup table or rebuilding the string from the enum name. The switches already hold every other mapping, and a one-line correction in each keeps the change small. Whether anything else in the project emits or parses "fdtAuditTrail" for this ID still needs a look. A consumer that matched on the old wrong string would now miss it.

For the tests, the DTM test currently registers a standard function with APPLIDS.DIAGNOSIS inside the diagnosis group. I will change that function to ASSETMANAGEMENT, with function id 4 kept. The existing assertion on the group's fdtDiagnosis applicationId still holds, because the group's own ID stays DIAGNOSIS. I will then assert that an ApplicationId with "fdtAssetManagement" appears. In the channel test I will add a DIAGNOSIS group holding an ASSETMANAGEMENT standard function with id "9", and make the same assertion. That way both serialization paths are pinned. The assertion searches for the ApplicationId anywhere in the document, which is enough to catch a regression to the audit-trail string.